The reduction settings group cannot be built directly from saved JSON, and several of its rows cannot be created without arguments. The other groups and the pipeline expect both. Affected rows include edge-set importance, group importance, merge geometries, preserve quad flags, reduction heuristics, on-screen-size target, symmetry offset, automatic symmetry detection, high-quality normals and the max-edge-length limit. The sibling groups (aggregation, flipbook, bone) are to provide these entry points as well. Reduction settings should match them: constructible from a JSON blob that restores saved values, and with every row constructible with its defaults.

The reduction settings class is split across partial declarations. This part holds a SaveJson for the geomorph row and, for many rows, the Parent link and a Value property that reads and writes through to the group. What it lacks is a way to create the group straight from saved data, and parameterless constructors for most of its rows. Callers create rows with no arguments, and the pipeline hands the group a JSON object. The sibling groups are to support both. The aggregation group's merge and culling-precision rows are each to pair a parameterless constructor with a constructor taking dynamic jsonData. The bone group is to have a LoadJson that its JSON constructor calls.

For the group, I want a constructor taking dynamic jsonData that first chains to the parameterless one and then calls LoadJson. That way every row is built and defaulted before any saved value is applied. I expect a parameterless constructor and a LoadJson for this class to exist in another part, but I still need to confirm both. The bone group's LoadJson is to return early on null jsonData and skip missing keys. I should check that the reduction group's LoadJson behaves the same way, so a null or partial blob leaves the defaults in place.

For most rows, the simplest approach is a parameterless constructor that forwards to this(null). That keeps one source of truth: the JSON-taking constructor sets the name passed to the base, the type, the help text, the default and the visibility. Copying those assignments into a second constructor would let the two paths drift apart. This assumes each of these rows already has a dynamic-jsonData constructor elsewhere, as the aggregation rows are to have. I need to confirm that for each one: edge-set importance, group importance, merge geometries, preserve quad flags, reduction heuristics, on-screen-size target, symmetry offset, automatic symmetry detection and high-quality normals. There is one possible catch. A call like this(null) could be ambiguous if a row has more than one single-argument constructor, so each target overload needs a look.

The max-edge-length row is the exception. As far as I can tell it has no JSON-taking constructor to forward to. So I will give it a complete parameterless constructor that calls the base with "LimitMaxEdgeLength" and sets the following:
- Type to "bool"
- an empty TypeOverride
- DefaultValue false
- Visible true
- the help text saying the reducer limits triangle edge length to MaxEdgeLength

If a JSON constructor does turn up for it elsewhere, I should make sure the two agree on these values.

Tests should check three things. First, each row built with no arguments ends in the same state as one built from null, with the same name, type, default and visibility. Second, the max-edge-length row starts as a visible bool row whose default is false. Third, a reduction group built from the output of its own SaveJson reproduces the saved values, while one built from null or an empty object keeps its defaults.